The publish-price history screen fetches 1000 records per page. That number is hard-coded in several places, and the purchase cart and sales cart screens hard-code the same value. Because of this, the page size cannot be changed in one place. If someone changes it on one screen, the screens drift apart, and the row numbering shown in the grid can stop matching the page actually fetched. These screens should all take their page size from one shared application setting, and the running row numbers should stay correct on every page.

Right now the publish-price view model writes the literal 1000 in several spots. It appears in the initial HisQueryCondition, in the reset method, in both the simple and the advanced query builders (which also set PageUC.PageIndex back to 1), and in the row-number formula for PublishDataModel.No. That formula is 1000 * (PageIndex - 1) + PublishDataList.Count + 1. The formula and the PageSize sent to the server only agree because both happen to say 1000. If someone edits one and not the other, row numbering on page two and later goes wrong without any error.

I'll replace every occurrence with CommonBase.PageSize, including the multiplier in the No calculation, so the request and the numbering come from the same value. I could add a local constant in this view model instead, but the purchase cart and sales cart view models build their queries with the same 1000. A per-file constant would still leave three separate copies, so I'm using the shared value and updating those two files the same way. I still need to check that CommonBase.PageSize exists with a sensible value and that these projects can reference it.

Edge cases: the pager control probably computes its page count from its own settings, so I should confirm it isn't also assuming 1000. Page 1 numbering doesn't depend on the size at all, so only later pages show a mismatch. A test should set the shared page size to something other than 1000, load page 2, and check that the first row's No is PageSize + 1 and that the request carried that same PageSize.